In the live pressure-and-stance data box, a centre-of-pressure trace that has been hidden by a path setting is not disposed when the view model is torn down. Only overlays still in the layout source get cleaned up. A trace hidden earlier stays alive with whatever it holds. All three traces (left foot, right foot, centre) should be disposed on teardown, whether they are currently shown or hidden.

The constructor creates three CenterOfPressureTraceLiveVM instances, one each for left foot, right foot and centre. It adds them to LayoutEntriesSource based on startup settings, and subscriptions add or remove them when path settings change. On dispose, _subs is disposed first, and then every IDisposable in LayoutEntriesSource.Items is disposed. The existing comment admits the problem: a trace that a path setting removed is not in Items, so that loop never reaches it. The only locals that hold the traces go out of scope once the constructor finishes, so nothing can dispose a hidden trace later.

My fix is to keep the three traces in a readonly field array, _copTraces, assigned right after they are created. In teardown, after _subs is disposed, I dispose each trace that is not in LayoutEntriesSource.Items, and then let the existing loop handle what is still in the source. I could instead dispose every trace in the array and skip them in the Items loop. Filtering by "not in Items" is simpler because it leaves the existing loop untouched and makes sure no trace is disposed twice. Disposing _subs first still matters: it stops a settings change from re-adding a trace while the two passes run. I also need to update the comment.

A test should turn off one path setting so a trace leaves the source, then dispose the data box. It should check that the removed trace is disposed, that the shown traces are disposed too, and that each trace is disposed only once.